The XML-reading error paths and a few helpers carry redundant casts and throwaway temporaries that add noise and trigger analyzer warnings. I want them cleaned up so the code reads plainly, with no change to what users see, such as the length shown in the warning form.

When XML parsing fails in the two catch blocks, the code opens a WarningForm and puts the length of xList.StringData into textBox1. It first wraps StringData in an explicit (string) cast. The call to .Length suggests the property is probably already typed as string, which would make the cast redundant. I still need to check its declaration, because if it is object the cast is needed. If it is a string, I drop the cast in both places and leave the form, ShowModalDialog and the "Ошибка чтения XML" alert as they are. A null StringData would behave the same either way.

The same cleanup applies nearby. In the time-formatting helper, the (double) cast on Time.Seconds adds nothing, because the added millisecond term is already double. Its string temporary, and the xDoc temporary in GetXMLFromRC, can become direct returns. A check should confirm that the project builds, that the warning text still shows the same length, and that the time string format is unchanged.